Several data classes leave their database connection open on some paths. In some of them, closing happens only on the success path, or not at all. In another, a failing query's SqlCeException is swallowed without being rethrown. The test suite cannot detect any of this. Tests need a way to assert that, once an operation finishes, this process no longer holds any handle to the temporary test database. The test base class should also dispose its own commands properly, so it does not leave handles open itself.

The test base class builds a temporary database file in the constructor, but the path lives only in a local variable. Execute opens a SqliteConnection with a using block, but it creates the SqliteCommand without disposing it. That command can keep the file handle alive after the connection is closed. So before I can check whether the code under test leaks connections, the helper has to stop leaking itself. I'll wrap the command in a using block too, and keep the file path in a field so it can be checked later.

I want to detect an open connection without depending on the connection classes' internals. On Linux, /proc/self/fd lists every descriptor the process holds. If I call readlink from libc on each entry, I get the target path, and I compare it with the stored database path. Any match means some connection is still open. readlink does not null-terminate its output, so I decode only the bytes it reports, and a return of zero or less is skipped. This ties the tests to Linux and to a libc that can be loaded. That is acceptable for this suite, but I should keep it in mind.

The production code needs matching fixes. In the invoice query, the command is disposed and the connection closed in a finally block, and the SqlCeException is rethrown. The earnings summary also gets a finally block that closes its connection. Tests should assert that all connections are closed after the invoice and history calls. A test should also check that dropping the Schedule table makes returnInvoiceMgmt throw.